NativeModule.Assign reads and writes a std.BasicString's size and capacity words at the hard-coded byte offsets 16 and 20. The layout is already defined once in the BasicString type. Assign should rely on that single definition so the two cannot drift apart.

Assign copies a substring from source to target. It reads the source size at byte 16. It reads the capacity at byte 20 to decide whether the characters live inline or behind a heap pointer: a capacity of 8 or more means heap. After copying, it writes the new length and Math.Max(length, 7) back to those same two offsets on the target. BasicString already declares SizeOffset = 16 and CapacityOffset = 20, but they are private, so Assign repeats the literals. If the layout ever changes, Assign would silently corrupt strings.

I'll make those constants internal and use them in all four places in Assign. The values stay the same, so behaviour does not change. I'm keeping the inline threshold (8 and 7) as it is, because it is about capacity semantics, not offsets. Other literal 16/20 uses elsewhere in NativeModule probably need the same treatment and still need a look. A test should assign short (7 chars or fewer) and long substrings, including a position past the end, and check the size, capacity and terminator against the original behaviour.